The condition that picks the default error icon repeats the same null check on `calcSettings.CalcManager`. Also, the region around `VerifyPropertyExists` is labelled with an old method name. Both make the code misleading to read. They should be tidied up with no change in behavior.

In GetDefaultErrorIcon, the guard checks that `calcSettings` is non-null, that `calcSettings.CalcManager` is non-null, and then checks `calcSettings.CalcManager` for null a second time before the `is UltraCalcManager` test. The second check can never change the result, so it is only noise. I'm dropping it and keeping the first one. The `is` test would reject null on its own anyway, but the first explicit check keeps the intent clear. The dropped check only re-reads `CalcManager` after the first check has passed, so short-circuit evaluation stays the same and the `ErrorIcon` lookup behaves exactly as before.

The method between the region markers is `VerifyPropertyExists`, but the #region and #endregion labels still say VerifyPropertyName. I'm renaming both markers together so they match each other and the method. This touches only comments and preprocessor labels, so no tests need to change. The existing coverage for the default error icon should keep passing without edits.